The Drives view models pass navigation parameters as hard-coded string keys: "CarModelDetails", "PdfView", "Routines" and "RoutineDetailsErrorBack". They also set page names for user-action logging as string literals such as "CarModel Details Page (Devices route)". Each sender and receiver must spell the same key the same way, and a typo breaks navigation with no compiler error. Handler and variable names are misleading too: a handler called NegativePopupHelper_PrimaryButtonClicked is attached to ConnectionLostNegPopupHelper. I want these keys and log names defined once and shared, and the names made to match what they refer to, with no change in behaviour.

In the car model details view model, Init looks for "CarModelDetails" in the navigation parameters and builds BrandModels from a Brand. OpenRoutines puts a Tuple of name, part model id and balance under "Routines". The PDF command puts a formatted URL under "PdfView". When the connection-lost popup is dismissed, the handler navigates back to "//Tabs/Drives" and passes "RoutineDetailsErrorBack". OnNavigatedTo and OnNavigatedFrom write "CarModel Details Page (Devices route)" into SettingsService for LogManager. All of these are literals that have to match literals in other view models, such as the routines page and the PDF viewer.

The fix is a central NavParams holder for navigation keys, plus a NavigateNames group under Constants.Constants for the logging page names. Each literal is replaced with a reference. I'm not using an enum, because the dictionaries are keyed by string and an enum would need converting at every call site. Simple string constants keep the same wire values, so any receiver I haven't converted yet still matches. The values have to be identical to the current literals, including case. "PDFViewerBack" and "PdfView" differ in casing, so each constant must keep its own exact spelling.

The handler rename also matters. NegativePopupHelper_PrimaryButtonClicked suggests it belongs to a NegativePopupHelper. Elsewhere, in the drive information view model, a real NegativePopupHelper exists next to ConnectionLostNegPopupHelper, so the old name is actively confusing there. I'll rename the handler to ConnectionLostNegPopupHelper_PrimaryButtonClicked. The subscribe in OnAppearing and the unsubscribe in OnDisappearing must use the same method name, for both PrimaryButtonClicked and HidePopupRequested, so the handlers still detach. In OpenRoutines, sendModel becomes partModel, because it is the result of GetPartModelByID.

The same pattern repeats across the Drives area. The search part number view model, the drive details view model and the drive information view model each have the same popup handler and the same literals, so they get the same edits. In the search view model, SortPartsMethodAsync becomes SortPartsAsync. Anything that calls it, probably code-behind or a command binding, needs updating as well. In the drive information view model there is a duplicated CurrentDevice.Version assignment that can be dropped, and an unused pdfData out variable that can become a discard. The receiving sides also need a look: RoutinesPage's view model reading "Routines", the PDF viewer reading "PdfView", and whatever on the Drives tab handles "RoutineDetailsErrorBack". All of them should switch to the shared constants so the two ends can't drift.

On edge cases, the navigate-to-route call still uses a literal "//Tabs/Drives" for both DrivesTabPath and the route. I'm leaving it as it is, since it's a route rather than a parameter key. The logging names must keep their current text unless I deliberately want the log output to change. If NavigateNames.CarModelDetailsPage holds a different string, existing log analysis could break. I'll keep the old values.

For tests, a small unit test should assert that each NavParams constant equals the string the receivers expect. Another should assert that each NavigateNames entry equals the previous log text. For the view model, Init with a dictionary keyed by NavParams.CarModelDetails holding a Brand should populate BrandModels. OpenRoutines should navigate with a dictionary containing NavParams.Routines mapped to a Tuple of name, id and balance, using a mocked navigation service.